Several methods on PlayerScript (deathSeq, UpdatePlayerMovement, newLvl, CheckInput) are declared with the `new` modifier, even though MonoBehaviour has no inherited members with those names. This makes the compiler emit warnings and suggests hiding that does not exist. The declarations should state plainly what the methods are, so the build is clean. The same fix is wanted in the title and main game loop scripts.

Right now deathSeq, UpdatePlayerMovement, newLvl and CheckInput in PlayerScript all carry `new public`, and the last three also carry `virtual`. `new` only means something when a member hides one with the same name in a base class. PlayerScript derives directly from MonoBehaviour, and as far as I know MonoBehaviour has no members with these names. So the modifier hides nothing, and the compiler probably warns that it is not required. It also misleads anyone reading the code into thinking a base method is being replaced.

The fix is to drop `new` and keep everything else as is, including `virtual` and the IEnumerator return type on deathSeq. Leaving `virtual` alone keeps any subclass that overrides these methods working, so I am not removing it as well. Behaviour does not change, because `new` has no effect when nothing is hidden. The same pattern shows up in TitleScript.musicVisualizer and in MainGameLoopScript's GenerateBKGCubes, savePlayerStats and musicVisualizer, so I will clean those up together. What matters to check is that the project compiles without these warnings and that callers, such as StartCoroutine on deathSeq, behave as before.